The error-dialog helpers in the MessageBoxEx code use cryptic one-letter local names such as m, x and s, and they keep a throwaway temporary just to hold a cast. The same habit shows up elsewhere, for example a text2 variable in the preferences dialog. The variables should say what they hold, so the code is easy to read and maintain. What the user sees in dialogs must not change.

The Show overload that takes an ExternalException builds its text in a local called m. When Enum.IsDefined says e.ErrorCode is a COMErrorCode value, it also casts the code into a local x, only so the enum name can be passed to string.Format. The message text becomes "{0} (code: 0x{1:X} / {2})", or "{0} (code: 0x{1:X})" when the code is not defined. The overload that takes a plain Exception walks c up through its Parent chain, formats Properties.Resources.problemWith with c.Text into s, and passes s as the caption. None of this is wrong. The one-letter names just hide intent, and s is really a caption. I am renaming m to message and s to caption, and putting the cast straight into the format arguments so x goes away.

This is only a rename plus inlining, so the format strings, the arguments, their order and the Show call all stay the same. The caption local in the second overload does not clash with anything, because that overload has no caption parameter. The three-argument overload does have one, but it is a separate method. In the same spirit I am inlining text2 in PreferencesForm, and other call sites probably get the same cleanup. A test could check that a defined code such as E_FAIL and an undefined code still produce exactly the same message text, and that the caption still comes from problemWith.